Function-unlock checks across the client use raw numeric ids such as 210034 for the wild-monster refresh notice. A reader cannot tell which feature a number means, and a mistyped id goes unnoticed. Each of these checks should name the feature it gates and keep behaving exactly as it does today.

In the refresh countdown, when LastTime reaches zero, the code shows the "wild_Monster_Already_Refersh" floating text. It does this only if the game state is IN_GAME and QTaskDataNew.IsFunctionUnlock(210034, …, OnlyId) returns true. The bare 210034 says nothing about which feature it is. The same pattern repeats elsewhere: pet evolution, skill book and spirit, the Nian monster, real PVP timers, explore, hunt, pet info and secret shop. Comments there even restate the raw number. I want one named set of function ids and every call site pointing at it, so 210034 becomes FunctionId.REFRESH_MONSTER.

IsFunctionUnlock and the related lookups take an int. I would rather keep those signatures and cast at each call than change the APIs and ripple typed parameters through the task and activity code. The cast keeps the value identical, so the risk is only that an enum member carries the wrong number. A test should check that REFRESH_MONSTER and its siblings equal the ids they replace. Switch cases also need constant expressions, which a cast enum member still satisfies.